In the tax-send log grid, an invoice that was refused and then sent successfully should show each log row in its own colour: green for success, orange for refusal. Today only the last colour applied survives, because each call to colour rows clears every row it doesn't match.

Right now SetRowBackColor walks every non-new row. A row whose cell in columnIndex shows value gets color, and every other row gets Color.Empty. So when the log is coloured twice, once for the ticked value with YellowGreen and once for the unticked value with Orange, the second call wipes the first call's rows back to the grid's colour. That makes it impossible to stack colours for different values.

I'll keep the method's signature and narrow which rows it touches. It changes a row only if that row matches value, or if its BackColor already equals color. The second case covers a row that used to match and no longer does, for example one that was just unticked, so it still loses this colour. Rows painted in other colours by calls for other values keep their colour. I'm not adding a reset-all step, because callers probably rely on a single call per value. A test should send an invoice that is refused, then send it successfully, and check that each log row has the colour for its tick state.